The job confirmation page crashes when the session has no uid or password. The CV upload accepts any file type. The connection used during the upload is not always closed. The page should load without those session values, accept only .pdf or .doc CVs with a clear message, and release the connection.

Page_Load calls ToString() directly on Session["uid"] and Session["pass"]. If the session has expired, or the page is opened directly, those entries are null and the page throws before anything renders. Convert.ToString returns an empty string for null, so the labels just come out blank. In ImageButton2_Click, the only check is that a file name is non-empty, so any file type goes through to the upload and database work. I'll take the extension from FileUpload1.FileName with Path.GetExtension, lowercase it, and return early with a message in Label1 unless it is ".pdf" or ".doc". Lowercasing means ".PDF" is accepted too. ".docx" will be rejected under this rule.

Inside the inner try, Conn is probably only closed on the success path. Adding a finally that calls Close and Dispose covers the path where the catch sets Label1 from e3.Message. Conn has to be declared where the finally can see it, and that still needs a look. Tests should cover a null session on load, a rejected ".txt" upload, and an accepted uppercase ".PDF".